The generated Java search model turns its field values into one delimited string and reads them back by splitting on the same delimiter. A String field whose text contains that delimiter splits into extra tokens, and every later field gets the wrong value. String values should survive this round trip unchanged, whatever characters they hold.

Right now the generator emits code in getValuesString that appends each column with values.append(col) and joins the columns with VALUE_DELIMITER. The parsing side reads tokens[i] in column order. Nothing protects a String value, so a delimiter inside it shifts every later token. I could change the delimiter, but any choice can still collide with user text. Instead I'll escape only String columns, and only for the SearchLanguageDataType "String" case. On write, the generated code turns "~" into "~0" and then VALUE_DELIMITER into "~1". On read, it reverses this: "~1" back to the delimiter, then "~0" back to "~". The order matters, because doing "~0" first could create a false "~1". Escaped text never contains the delimiter, so the split stays aligned. On read I guard against null.

This matches the key escaping I'm adding in the other model generators, including the VB ones, so all the formats stay the same. A test should round-trip a value that contains both the delimiter and "~" and sits before another field, to check that the later fields keep their values.